The order screen misbehaves in several ways. The periodic data send never seems to run, a setup with more than ten menus fails while the panels are being built, and redrawing the order list leaks window resources because the old entries are only removed, never disposed. Also, when a product comes in on the else path of the capture logic, it is added on top of whatever was already on screen rather than starting fresh. All of these should work reliably.

After `TimerEnvioDados.Interval` is set from the "Timer" setting, nothing turns the timer on. If the designer leaves it disabled, which is probably the case, the tick never fires, so I set `Enabled` right after the interval. `Paineis` has a fixed ten slots, and `Paineis[CountPainel]` throws once an eleventh menu shows up. I grow the array with `Array.Resize` when `CountPainel` reaches `Paineis.Length`. A `List` would also work, but `Paineis` is used elsewhere as an array, so resizing keeps those callers as they are. The Menu_ branch in BtnClick hides panels by looping over the slots, and I still need to check whether it loops over `Paineis.Length` or a hard-coded ten. If it is hard-coded, panels past ten would never be hidden.

In the else branch of the capture path, the captured product goes into the existing `Program.ModelTela`. My reading is that this branch should start a new list, so I reset `ModelTela` before adding to it. When the order list is rebuilt, `Painel4.Controls.Clear()` only detaches the child controls. It does not dispose them, so their handles, button images and label fonts pile up. Before clearing, I dispose each child panel and then the images and fonts it held, collected first so they are freed after their owners. A copy of `Controls` is used because disposing a control modifies the collection. A test should cover more than ten menus, the timer ticking at the configured interval, and handle counts staying flat across repeated redraws.